A few tests across the test projects should come out: the server test that checks SMTP settings are validated without sending mail, plus the DavPath equality test, the per-group document permissions test and the root sort-order test. We don't want the suites to keep pinning these behaviours. The projects must still build cleanly afterwards, with no leftover usings.

In the server test class, `SmtpSettingsAreTestedWithoutSending` logs in as admin and builds an `EmailConfiguration` with notifications on, port 587 and `EncryptionType.Ssl`. It asserts that `TestEmailConfiguration` succeeds, then sets `Port` to 0 and expects failure with a message containing "port". That last check ties the suite to the exact wording of a server validation message, which is probably not something we want to guarantee. I'm deleting the test rather than marking it `Skip`, because a skipped test is still dead code that has to keep compiling.

Once the test is gone, nothing in the file refers to `EmailConfiguration` or `EncryptionType`, so the `BrasaRio.WebDavClient.Models.Administration.Email` using goes too. The `Users` using stays, since the test above still uses `GroupPermission` and `Permissions`. I need to leave the closing braces so the preceding test method and the class stay intact. The same cleanup applies to the client test file, where dropping the equality test leaves `System.Collections.Generic` unused. No new test is needed. What matters is that every project builds without unused-using warnings and the remaining tests still pass.